When the saved tutorial-progress data can't be read, the player's tutorial state ends up inconsistent. For the main-menu tutorials, the recovery path marks them completed in memory but persists them as not completed, so the tutorials come back on the next launch. For the in-game board tutorials, the recovery path saves them as completed but leaves the in-memory flags unset for the current session. Recovery should treat every affected tutorial as completed, both in the running session and in storage, so players aren't pushed back into tutorials after a read error.

The main-menu block has an error-recovery branch that also reports readErrorInTutorialMainMenu to Crashlytics. In it, tutorialMainMenuAdsCompleted and tutorialMainMenuQuickPlayCompleted are set to true (and probably the other two fields as well, just above). But the branch then writes 0 to the four matching ZPlayerPrefs keys. So the current session sees the tutorials as done, while the stored value says they are not, and the next load shows them again. The other recovery branches treat 1 as completed, so this looks like a plain copy slip. The fix is to write 1 for all four keys.

The board block has the opposite problem. It fires when any of the tutorialBoard* keys is missing, and it already writes 1 for each key, with comments saying players get these tutorials for free. It never touches the in-memory fields, though. For the rest of the session, tutorialBoardArcadeCompleted, tutorialBoardRushCompleted and the others keep whatever values they had before, probably false. I'll set all thirteen fields to true so memory matches what gets saved.

I could re-read the prefs after writing them instead. But that adds another pass through the same read path that just failed, and setting the values directly matches how the main-menu branch already works.

One edge case: the board branch fires when a single key is missing, and it resets every board tutorial to completed. That seems to be the intended "free" behaviour, so I'll keep it. I still need to check whether this branch has a matching Crashlytics report. A test should force a missing board key and check that every tutorialBoard* field is true and every stored key is 1. For the main-menu error path, it should check that reloading the data keeps all four tutorials completed.